In the tutorial scene, the damage popups for the 100 and 200 hits build their text by concatenating "-", a number converted to a string and an empty string. The text is fixed, so it should be written plainly. The result on screen must stay exactly the same.

Two spots in the tutorial scene deal fixed damage: subtracting 100 when the player stands on the block at posX/posY, and subtracting 200 when player.id is above 10000. Each then calls showTextStatus with "-" + N.ToString() + string.Empty and the colour "#AA0000". That expression always evaluates to "-100" or "-200". The ToString call and the empty-string concatenation only add noise and a small allocation on each hit. Writing the literals directly makes the text obviously match the subtracted amount. I considered pulling the amount into a variable and reusing it for both the subtraction and the label, which would stop them from drifting apart. But that is a larger restructuring than this cleanup needs, so I keep the literals.

Nothing else needs to change. The colour argument, the hit() call and the health-bar code stay the same. The comment next to the 100-damage branch warns that currHp / maxHp truncates to 0 or 1 if both are integers. That is a separate issue and still needs its own look. A test should check that the popup text is still "-100" and "-200" for the two cases.